When a category tile view is rebound, for example when a recycled view gets a new category, its grid keeps collecting extra row definitions and the button keeps gaining more tap recognizers. Taps can then fire stale commands with old categories, and the layout grows. Each binding change should leave exactly one fresh setup.

Right now the binding-change handler appends two RowDefinitions to the grid, one of CategoryTileSize and one of 100, and adds a new TapGestureRecognizer to categoryButton every time it runs. Nothing removes the earlier ones, and the existing comments even say so. A view that is rebound, as happens when list cells are recycled, ends up with extra rows. It also ends up with several recognizers. Each holds the CategoryPressedCommand and category captured at the time it was made, so one tap can run old commands with old parameters.

The simplest fix is to clear RowDefinitions and GestureRecognizers before adding them again. That rebuilds the setup on every call instead of tracking whether it already ran. A run-once guard would not work, because the recognizer has to pick up the current command and category. This assumes nothing else adds recognizers to categoryButton or rows to this grid, and I still need to check that. A test should rebind one view several times and assert two row definitions and exactly one recognizer, carrying the latest category.